When a timestamp is built from a date-time value, the milliseconds in that value are thrown away, so stored and round-tripped timestamps lose sub-second precision. The fractional seconds should be kept and passed through, so the timestamp matches the source value to the millisecond.

Right now this constructor decodes the value with SysUtils.DecodeDate and SysUtils.DecodeTime, which fills MS with the milliseconds, but then passes a literal 0 as the fractional-seconds argument to Construct. MS is decoded and never used, so any timestamp built this way is truncated to whole seconds. The comment even says the milliseconds are not stored. The fractional-seconds parameter of Construct seems to be in nanoseconds, going by how the updated comment will describe it. I should confirm that against Construct's definition before relying on it.

The fix is to pass MS scaled to nanoseconds, multiplying by 1,000,000, and to cast to uint first so the multiply happens in that type. The largest millisecond value, 999, gives 999,000,000, which fits comfortably. The time zone text stays empty. A test should build a value with a known millisecond component, such as 123, and check that the fractional seconds read back as 123,000,000 nanoseconds. It should also check that a value with zero milliseconds still gives zero.